Resuming all backups from the app takes each paused schedule off pause, but nothing else happens. The folders are not scanned again until their next scheduled run, so changes made while backups were paused can sit unuploaded for a long time. After a "resume all", every resumed schedule should get a forced quick scan right away, and the existing test should prove it.

The current test publishes a ResumeAllBackupsIntent against a paused ScheduleRecord and waits only until GetScheduleRecordByPath reports the record as no longer paused. That checks the schedules manager, not whether any backup work follows. What users need is for each resumed folder to be queued straight away. The product code has to publish a ScheduleBackupRequestQueueEvent per resumed schedule, carrying a BackupScanRequest with ForceScan set and BackupScanType.QuickScan. That producer-side code still needs a look. I'm choosing a quick scan over a full scan because resume should be cheap when many folders are involved. I force it so the interval check in the schedule doesn't skip it.

In the test I rename the method so it states both effects. I subscribe to Bus.OfType<ScheduleBackupRequestQueueEvent> before publishing the intent, because subscribing afterwards could miss an early event. I collect the requests in a ConcurrentQueue, since the bus may deliver on another thread. After the unpause wait, a second WaitUntil looks for a request whose Record.LocalPath matches the record and which is forced and of the quick-scan type. Matching on the path keeps requests for other schedules from satisfying the check. The subscription is disposed through a using declaration, and the test needs the Services.Schedules namespace imported for those types.